SpaceWorm2 only lays out correctly at 1280×720. Several draw calls in the bottom status bar area hard-code that size. These are the translucent overlay, the black background strip and the right-aligned status text. At any other resolution the bars don't span the screen and the text lands in the wrong place. These elements should follow the actual screen size.

The bottom HUD currently draws the translucent overlay (balkensetup) as a rectangle starting at (0, 570) with width 1280 and height 720. It draws the black strip (balkenhintergrund) at (0, 540) with width 1280 and height 33. The status string is positioned at 1280 - Textx, y = 542. The screen_x and screen_y values already exist and are used elsewhere, for example for score_x. So the cause is simply leftover literals. On a wider screen the bars stop short and the text sits away from the right edge. On a narrower one the text runs partly off-screen. I'll replace the widths and the text's x with screen_x, and the overlay's height with screen_y. The height is oversized anyway, so clipping hides it. The y offsets 570, 540 and 542 still assume 720 rows, so the bar isn't truly at the bottom on other heights. Anchoring those to screen_y is a possible follow-up, but I'm keeping this change scoped to the size literals.

The same 1280/720 literals appear in other drawing and logic code. These include the score_y calculation, the split-screen divider, the background picture, the lower bar, the grid loops and belchpos.Y. They need the same substitution so the layout stays consistent. A check at a non-720p resolution should confirm that both bars span the full width and the text stays flush right.